The MineLayer reflector light's inner angle and inner radius currently depend on SHOT_COST, a firing-cost value that has nothing to do with the beam. The beam should narrow and reach further with cursor distance as the comment describes, without changing whenever shot cost is rebalanced.

The reflector code measures the distance from the reflector to the mouse and uses it to set four Light2D properties. The outer angle and outer radius use literal numbers. The inner angle instead computes 50 minus SHOT_COST times distance over 15, clamped between 5 and SHOT_COST. The inner radius clamps between 5 and SHOT_COST. The comment says the inner angle is 20 at distance 15, which works out only when that factor is 30. So the beam's shape is tied to a gameplay cost constant, and a change to the firing cost would quietly reshape the light.

I'm replacing those SHOT_COST uses with the literal 30, matching the outer properties, which also use literals. I'm not adding a new named constant for now. The inner angle is then 30 at the reflector, 20 at distance 15, and never below 5. The inner radius is capped at 30. Anywhere else SHOT_COST is used for visuals probably deserves a look too.